The fighters' animator controller in Scenes is hard to read. Part of its states are passed as a parameter list, and the rest are chained on after the helper returns. Its comment only says that clips return to Idle and that Death goes to Dead. It says nothing about the bazooka shot going to its Done clip or about each sword slash going to SwordWait. The transformation controller is also visible to the whole assembly, though nothing outside Scenes should need it. I want the fighter definition kept in one readable place with an accurate comment, and the transformation controller narrowed to Scenes, with no change in behaviour.

Today `fighter` is built by calling `Fighter(params string[] clips)`. That helper adds Idle, Death going to Dead, and Dead, and then sends every clip passed in back to Idle. Back at the call site, a chain of `AddState` calls adds BazookaAction going to BazookaDone and the five sword slashes (Left, Right, Up, Down, V) going to SwordWait. So the controller's shape is split across two places. Whoever reads the field sees a long argument list followed by more chained states, and the comment above it covers only the Idle and Death rules. The bazooka and sword transitions are exactly the ones that differ from "back to Idle", and they are the ones left undocumented.

I'll make `Fighter()` take no arguments and own the whole definition. It adds Idle, Death, Dead and BazookaAction first. It then loops over the plain clips that return to Idle, which still include BazookaDone and SwordWait themselves. A second loop builds "Sword" + slash for each of the five slash names, each going to SwordWait. I considered keeping the params helper and only adding comments, but then the split would remain. Writing the five sword states out by hand repeats the same clip length and target five times, so a loop over the suffixes keeps that one fact in one place. The resulting set of states and their next-state targets should match what exists today. The only difference is that BazookaAction is now added before the Idle-bound clips rather than after them. I expect insertion order not to matter to `RuntimeAnimatorController`, but I should confirm `AddState` doesn't depend on it, for example when picking a default state. Idle is still added first either way.

Next, I'll drop `internal` from `transformation` so it is private to Scenes. Before doing that, I have to check whether any code outside this class reads `Scenes.transformation`. If something does, it probably needs to go through Scenes instead, and that work belongs to the other files touched here. I'll also add the missing comma after "floating damage texts" in the BuildFightUI comment so that list reads correctly.

A test should pin down the fighter controller's full transition table. Hurt, Win, the punch states, HealAction, RocketsAction, BazookaDone and SwordWait should each go to Idle. Death should go to Dead. Dead and Idle should have no next state. BazookaAction should go to BazookaDone. SwordLeft, SwordRight, SwordUp, SwordDown and SwordV should each go to SwordWait. Clip lengths should be 1 s for Idle, Death and Dead and 0.5 s for everything else. The test should also check that the transformation still fires NotifyExit at 2 s.